Battle condition scripts register event listeners through several different event enumerations, spelled in different ways. Some use a namespace import of BattleDefine, and others use static imports. The event ids should come from one consistent BattleDefine source, so listeners register against the same ids that the battle code fires.

This script imports BattleDefine as if it were a namespace. It registers its create-unit and place-hero listeners through BattleEventType.TYPE_CREATE_UNIT and TYPE_PLACE_HERO. Sibling scripts reach the same events through BattleDefine.EventType.CreateUnit, EventType.createUnit, BattleDefine.BattleEventType.CreateUnit or EventType.PlaceHero. With that many spellings, two scripts can subscribe to different values for what is meant to be the same event. BattleDefine is being treated as a class inside Game.Bussiness with a single Event enum, so every script needs the same static import and the same member names.

Here I switch the import to a static import of Game.Bussiness.BattleDefine. I point both AddEvent calls at BattleDefine.Event.create_unit and BattleDefine.Event.place_hero. The groupIndex, entityType and callbacks stay as they are. The entityType lookup through BattleDefine.ConfigEntityType still needs a check that it resolves after the import change. A test should check that placing a hero and creating a unit still trigger OnPlaceHeroEvent and OnCreateUnit. It should also check that the place-hero listener is registered only when "放置添加" is "是".